When the driver configuration dialog has no serial port selected, two things go wrong. Asking for the detector type either returns nothing or fails outright, because the code reads a port that isn't there. Saving the General tab also erases the port already stored in the driver XML. With no port selected, detection should fall back to the standard detector type, and the stored port should be kept.

GetDetectorType clears the EvaporatorCooling flag first and sets detectorType to the standard value. In read demo mode it returns that value. With no m_SendReceive it returns null, so callers get no type name. When a link exists but comboBox_Port.SelectedItem is null, the call to ToString on it throws. I want both cases to behave like demo mode: return detectorType, which still holds the standard value, while the cooling flag stays "false". That is better than returning null, which every caller would have to check. I'm guarding the port inside the same condition rather than adding a separate branch, and I'm updating the summary comment to match. I still need to look at the callers that currently test for null and check whether that check is now dead.

FetchGeneralTabPage has the same weakness. With no selection it writes string.Empty into the port node's InnerText, which silently drops a configured port that is simply not in the current list, for example an unplugged adapter. I'll leave the existing InnerText unchanged in that case. Tests should cover three things: no link returns the standard type, a link with a null selection returns the standard type with cooling "false" and no exception, and saving with a null selection keeps the previous port text.